When a user revisits a questionnaire step and picks a different option, the stored answer is updated but its amount (Montant) still holds the value from the first choice. The totals built from the answer list are therefore wrong. Changing an answer should also update its amount.

On this page, when an answer with Id 3 already exists in App.ListReponse, the code overwrites GroupQuestion, Question and AnswerSelected with the new pHCalc. It never touches Montant, so Montant keeps the amount from the first selection while AnswerSelected points at the new option. Anything that sums Montant over the list probably reports stale amounts. The fix is to also set Montant from pHCalc.Montant in that update branch. The new-entry path already builds the Reponse with Montant = pHCalc.Montant, so both paths agree afterwards. I'm not replacing the entry with a freshly built one, because the in-place update matches the rest of the code. The comment that describes the stale amount has to go.

The same pattern exists on the other step pages (Ids 1, 4 and 7, in both the Fn and En views), so those need the same fix. The Id 4 page has two branches. The En Id 4 page picks phCalc or pHCalc depending on listView.SelectedItem, so there Montant should come from the built reponse so it stays consistent with the chosen option. A test should select one option, go back, select another with a different amount, and check that the single Id 3 entry carries the second amount.